Three behaviours on the CLT-4 return screens have no UI test covering them. On page 3, double-clicking an amount field should not open the scratch pad while a bank routing number fails its check. On General Information, amended loss years typed with a full-width digit should save without a field error. On the hub, minimizing and then restoring the tax summary should return the splitter to where it was, even when the window is resized in between. Each needs a regression test against a fresh copy of the sample return so a silent regression gets caught.

These are three interaction paths that unit tests of the calculation code cannot reach: a modal pad opened from a double-click, a validation message set on an ErrorProvider during save, and splitter geometry after a resize. So I am adding UI tests in the same style as the hub test just above. Each one builds the main window through Program.CreateWindow, shows it, pumps messages, locates controls by name with Find, and disposes frmMain at the end. Each test works on its own copy of MTCLT4SAMPLE.xml under the Returns folder, named "UiTest" plus a Guid. That way saving or editing never touches the shared sample and the tests cannot interfere with each other.

For the scratch-pad case I first need page 3 on screen. The hub opens pages from tvwAllForms_NodeMouseClick, and I invoke that handler by reflection with a synthetic left-click on the node tagged MTCLT4PG3. That is the path a real click takes, without having to hit-test the tree. I then pick a non-default account type, enter "12345" as the routing number (which should fail the check), and make txtMtIncorpTax the active control. The double-click goes through Control.OnDoubleClick by reflection, so the page's own handler runs.

The scratch pad would be modal, so the call would block if it opened. A Timer polling Application.OpenForms every 200 ms catches frmZentaNexScratchPad, records that it appeared and closes it, which keeps the test from hanging. A modal loop pumps messages, so the timer still ticks. If the pad correctly stays shut, the call returns at once and the timer never fires. The assertion is simply that the flag stayed false.

For General Information I rely on that page being the one already in Panel2 of SplitNaviInput after load. I check chkMtAmdRetInd and chkMtAmdNolCarryInd so the loss-years field is actually in play. I then type "2019, 202" followed by U+FF10, the full-width zero, press cmdSave, and read errproSTMT by reflection. The test pins that the field's error text is empty, meaning the full-width digit is accepted like an ASCII one. Whether the parser still needs changing to pass this, I still need to check against the page's save validation.

The splitter case is about restoring a remembered position. I set splitFormsSummary's SplitterDistance to Height minus 100, which is probably close enough to the bottom that minimizing cannot move the full step. I widen the window by 50 and pump messages, then record the distance as the baseline. After that I click cmdRefundMeterMinMax, widen again, and click once more. The assertion is that the distance equals the recorded one. Widening before taking the baseline matters because layout may settle the splitter after the first resize, and I want the comparison against the settled value rather than the one I assigned.

All three tests go through PerformClick or reflection on non-public members, and real window layout. That makes them sensitive to renamed controls or handlers, and an unexpected name will surface as a reflection or Find failure rather than a wrong assertion. Each test keeps its assertion narrow: the pad flag, one control's error string, and one splitter distance. A failure then points at the behaviour and not at incidental layout.